ReadAxis uses a generic local named num for the axis value while it scales, centers and dead-zones a raw reading. The name says nothing about what the value is. As part of a wider readability cleanup, the local should have a name that reads as the axis value.

ReadAxis divides the raw UInt32 by 65535, clamps the result to 0..1, and keeps it in a local called num. In Centered mode it then remaps that value to -1..1 with 2x minus 1. It zeroes the value when its absolute value is below GetDeadZone(), then returns it. The logic is fine. The problem is only that num hides what the variable holds across the three steps. The surrounding cleanup is giving such locals meaningful names, like remainingLife, slot and spawnCount, so this one should become axisValue.

This is a pure rename of one method-local, so nothing outside ReadAxis is affected. I am deliberately not touching the arithmetic, the clamp bounds, the 65535 divisor or the strict less-than dead-zone comparison, even though they could be tidied too. That keeps behaviour identical. Existing checks should still hold: full-range raw values map to 0..1, or -1..1 when centered, and values inside the dead zone return 0.